An image asked for a sprite that its set does not contain, and a text whose font is switched from one pack to another, both keep their old pack loaded for good. Nothing holds those packs any more, so they should unload over the next frames. Today they stay in memory, and resources leak as the UI changes.

The image's Lua sprite call gets a located handle from LocateSprite and hands it to SetSprite. When the sprite is missing, SetSprite releases its old resource but does not clear its field. The located handle is also never closed, so the atlas pack stays referenced. The text's font setter and its Lua font call assign the field directly, so the old font handle is never released when a new one arrives. The flip book's null-source path has the same stale-field problem, and ResetAnimationState leaves idleAnimationLength set. I fix each at the point where ownership changes. The font setter releases first, the Lua font call goes through SetFont, and the sprite path closes the located handle when the image does not keep it. I do not do a general sweep, because ownership is decided per call.

The test registers three packs, a, b and c. It gives an image a missing sprite from a/atlas and moves a text from b/font to c/font. It preloads each font and closes the preload handle so only the widgets hold references. After two frames, a/atlas and b/font should report as not loaded and c/font as loaded. That pins down both the release of the unkept sprite handle and the font handover.